After a palm identification fails or is cancelled, the sensor module keeps sending score notifications. The next operation on the same module handle then runs with notifications still on, even though they are only meant to be active during an identify call. Only a successful identify switches them off again. Score notifications should always be turned off once the identify attempt ends, whether it succeeds, fails with a device error, or is cancelled, so the module is left in the state that later calls expect.

The identify path calls DNET_BioAPI_Identify through ErrorCheck. Only afterwards does it call DNET_PvAPI_SetProfile with DNET_PvAPI_PROFILE_SCORE_NOTIFICATIONS set to DNET_PvAPI_PROFILE_SCORE_NOTIFICATIONS_OFF. The existing comment already states the flaw: ErrorCheck throws when Identify reports an error or a cancel, so the reset is never reached and notifications stay on. Notifications are probably switched on earlier in the same method, before the identify array is built. That on/off pairing is the state I need to keep balanced.

I plan to put the Identify call in a try block and move the SetProfile reset into a finally block. That covers every exit from Identify, including exceptions thrown by ErrorCheck itself. I considered a catch that resets and rethrows. It would mean writing the reset twice, once for success and once for failure, and it is easy to get the rethrow wrong and lose the stack trace. With finally the reset is written once and the exception keeps moving up as before. The key and value locals and the SetProfile call stay the same; they only move into the finally block, and the old comment gets replaced by one that matches the new behaviour. On success, control still reaches the NumberOfResults check afterwards, where zero results still counts as a successful run.

One edge case needs a look. The reset still goes through ErrorCheck, so if SetProfile also fails inside finally, its exception replaces the one from Identify, and callers would see the reset failure instead of the cancel. I should check how callers tell a cancel apart from other errors before I settle on that. A test should fake an Identify error or cancel and confirm two things: SetProfile is called with the OFF value, and the original exception still reaches the caller. A second test should confirm the success path resets notifications exactly once and still reports a run with zero results as success.